This file no longer compiles against the updated graph library, because the aggregation kinds have been renamed there. Resetting article counts for option values that are selected but were not picked by the user must keep working exactly as it does today.

Right now the method collects the option values that are selected. For each one the user did not select, it walks the outgoing edges filtered by `AggregationType.Dynamic`, takes the `CountAssociation` edges among them, and sets each `Count` to 1. The graph code has moved to new aggregation names. Elsewhere, `Composition` is already becoming `Composite`. So `Dynamic` probably no longer resolves, and its counterpart is `AggregationType.Association`. I still need to confirm that count associations are created with that aggregation, so the filter matches the same edges as before.

I could drop the aggregation argument altogether. I won't, because that would also catch composite edges and change which counts get reset. The simplest fix is a one-for-one rename. The `Extensions` and `Framework.Operands` usings look unused in this file, so I'll remove them.

A test should cover two cases. A selected option value the user did not pick gets its count associations reset to 1. A user-selected value keeps its counts.